A take's event track does nothing in the game today. The cutscene tests only pass because they bring their own track that runs test code on given frames, so captions, sounds, the two-choice panel and the end of a take are faked rather than driven the way the timeline's event keys drive them. Takes should call methods on GameManager, on the cinema object manager, or on an object in their scene on the frames their keys name. A skip should still end the take without popping up keys it jumped over, and the tests should exercise this real path.

Right now the tests define a CallTrack, a GOTrack that holds a list of frame and lambda pairs and keeps its own `done` counter. It resets that counter to 0 whenever the previewed frame goes backwards. Each Take gets one such track, with a lambda on frame 2 and a FinishCinemaTake send on its last frame. The choice test writes straight into DialogSelectionManager's fields, the caption test calls update_caption_info and play_sound directly, and the QTE take flips a panel on. None of this is a track the game can actually run, so the tests prove the lambdas work, not the takes.

I need a real event track whose keys carry a target, a method name and parameters. The target is either a scene object or an index resolved through get_event_target_by_index (1 is GameManager). Knowing which keys to fire means knowing which frames passed since the last preview. CallTrack's guess from "the frame went backwards" is fragile. The take itself knows when a play starts and when a skip jumps to the end, so I'll have GOTake keep the previously previewed frame. It is 0 on Play, the old frame before each advance, and `_num_frames - 1` on a skip. That way a skip fires only last-frame keys such as FinishCinemaTake, and never a choice or caption the player skipped past. The track fires keys with frame above passed and at or below the current frame. It iterates over a copy of the keys, because FinishCinemaTake can stop or start takes mid-loop.

Calling by reflection needs two shapes. play_sound takes a single object[], so a method with that signature gets the parameters as one array. Anything else is looked up by the runtime types of the parameters. That lookup is strict. update_caption_info(100) needs an int, and a choice's points must be floats, so the tests have to write 30f and 0f. A key whose target resolves to null is simply skipped. The method is called on every MonoBehaviour of the target that has it.

The choice panel has no entry point a key can call with plain arguments. I'll give DialogSelectionManager a method that sets the id, the friendship targets and points, makes both choices interactable, and shows the panel. Its summary should then say a take's key shows a choice.

For the tests, CallTrack goes away, and Take accepts keys plus the closing FinishCinemaTake key. The first test now plays CN_0100 three times. The first run has a caption key for 100 and choice 7. It should pin the caption text "Who is there?", branch "1" within 1 to 1.5 s, friendship { 0, 30, 0 }, and the Select/Hide animator states. The second run lets the last key end the 48-frame take in 2 to 2.4 s, with the caption and selection panels hidden and the main camera back. The third run is the skip. The locked-choice test uses a 48-frame take with choice 1200 and a SetCinemaAnimationSpeed 0 key. Waiting 3 s with no branch proves the take holds past its natural 2 s end, and friendship stays all zero, since the second choice targets -1. The old Assert.Single becomes Assert.Empty because no earlier run precedes it.

QTE takes no longer carry a frame-2 action. Qte shows the panel itself before acting, and the `panel` field goes away. The selection manager is found once during setup and kept in a field that Choice uses as its target.